The status bar's tail indicator goes stale. Clicking the toolbar button that turns file monitoring (tail) on leaves the label reading "Tail: Off". The label should switch to "Tail: On" right away, so users can see whether the viewer is following the file.

The method that toggles the tail-related controls sets the Enabled state of items such as tsmiViewTailAutoscrollDisabled and tsbTailAutoscrollDisabled from fileMonitoringEnabled && form != null. It never touches the status strip. LogViewerStatusBar probably fills the "Tail:" text elsewhere, most likely only when a file is loaded or refreshed. So toggling monitoring through tsbTailDisabled flips AppConfig's FileMonitoringEnabled and shows tsbTail, but the status item keeps its old text. The simplest fix is to call LogViewerStatusBar.Update(statusStrip) at the end of that same method. Then every path that already syncs the tail controls also refreshes the label, and I don't need a separate hook on each button handler.

In the existing tail test, right after the refresh and three rows, I'll grab statusStrip's item at index 4. The test should check that it reads "Tail: Off", click tsbTailDisabled, and then check that it reads "Tail: On". Using index 4 ties the test to the strip's item order, which I accept here.